The image viewer's client-side state classes for hover, other-image hover, selected and disabled images are looked up through an older style-property numbering instead of the viewer's own role set. The classes handed to the browser could then drift from the roles the control actually registers, in both horizontal and vertical layouts. Image viewer styling should also support dividers between the header and the images and between the footer and the images, in both orientations. These dividers should be styleable like the other roles. Every class the client receives should come from a role the viewer really defines.

Today the render code picks one of two sets of class strings based on `_imageViewer.Orientation`. Both sets call `StyleBot.GetStyleClassString` with `(int)StyleProps.*` values such as `Image_Hover` and `Image_Selected_Vert`. The role table in the same file lists `RoleInfo` entries by name, for example "ImageSelected_Vert" and "ImageDisabled_Vert". Those entries are indexed by the `ImageViewerRoles` enum, which ends at `ImageDisabled_Vert = 63`. An integer taken from `StyleProps` only lands on the right role if that enum's numbering happens to match the role table. Nothing here enforces that, and other bots in the project are moving to their per-control role enums, such as `WebRatingRoles` and `WebHierarchicalDataGridRoles`.

I will replace each `StyleProps` cast with the matching `ImageViewerRoles` member, keeping the same short keys: imgH, imgOH, imgS and imgD. I am not keeping `StyleProps` with a mapping layer, because that keeps two numberings that must be kept in sync by hand. The role enum is already the index into the table the StyleBot reads. The branch on orientation stays, so horizontal still maps to `ImageHover` and the rest, and vertical to the `_Vert` variants. The client key names must not change, because the browser script reads them.

For the dividers, the enum is gaining `HeaderDivider = 64`, `FooterDivider = 65`, `HeaderDivider_Vert = 66` and `FooterDivider_Vert = 67`. The `RoleInfo` array has to gain four entries in exactly that order, right after "ImageDisabled_Vert". A position mismatch would silently give a divider the wrong class, or leave the array shorter than the enum. Their names follow the existing `_Vert` convention so the "igiv_" prefixing gives matching CSS class names. Nothing in this code emits the dividers yet. Rendering them, and any default CSS for those classes, still needs a look elsewhere, probably in the markup or template code and the style sheets.

A test should pin down several things. The role array length should equal the number of `ImageViewerRoles` members. The entry at each enum value should carry that member's name, especially 60 through 67. For each orientation, the imgH, imgOH, imgS and imgD properties should resolve to the igiv_-prefixed class of the matching role. The test should also confirm that the four divider roles produce distinct class strings.